The welcome screen's date (Fecha) shows the wrong time after it is read back from storage. A value saved as local time is shifted by the device's UTC offset. It should show exactly the local time that was saved, on any device time zone.

Right now the Fecha getter sends FechaLocal through getLocalTime, which always calls ToLocalTime. A DateTime read back from SQLite has Kind Unspecified. ToLocalTime treats Unspecified as UTC, so it adds the device offset to a value that was already local. The existing comment on the getter admits this: each read can shift an unmarked date by the offset. On a device at UTC the bug stays hidden. Everywhere else the displayed time is off by the offset.

I'll add a special case inside getLocalTime. When the kind is Unspecified, I relabel the value as Local with DateTime.SpecifyKind and do no arithmetic. Utc values still go through ToLocalTime as before. I won't drop ToLocalTime entirely, because a genuine UTC value must still convert. I also won't change how the date is stored, because existing rows are already local. I'll replace the getter comment to say that stored dates are local. A test should check three things. An Unspecified value comes back with the same ticks and Kind Local. A Utc value is converted. A Local value is unchanged.